If the config scene is the first scene run, as the editor's play button does, finishing it with the return-to-game button never gets into the game. The game should carry on into the player's home after config finishes. That way config edits can be made and then tried straight away.

Today BootStrap.Awake returns at once whenever the static isBootUp is set, so that the persistent resources are created only once. When play starts in the config scene, that scene's own BootStrap creates those objects and sets the flag, but it does not start the game. When config finishes, StartUp is loaded again. Its BootStrap is the one that waits (isWaitForLoadingScene), but it sees isBootUp and returns, so nothing ever calls GlobalController to begin. Clearing isBootUp would rebuild the resources and duplicate the persistent objects. Instead, I keep the early return and, only for the waiting instance, call GlobalController.Ins.Begin with the bootstrap scene name before returning.

Entering config from a running game probably reloads StartUp the same way, so the same path must begin correctly there too. That needs a look. I also need to update the comment on isBootUp. Test: start in ConfigScene, tap btnReturnToGame, wait, and the scene is PlayerHome.